The Joystick controller has two private fields with names that are hard to read. One is a misspelling, lastMosuePointX, and the other, waitRBHZL, is an opaque abbreviation for the horizontal value kept across a disable so Reborn can restore it. Give both fields clear, correctly spelled names so the drag and reborn logic reads plainly. Behaviour must stay exactly the same: input handling, clamping and restore-on-reborn all work as they do now.

The class tracks a drag in two steps. On mouse down it records the pointer x in lastMosuePointX. While the button is held, it uses the delta from that point to adjust moveHorizontal, clamps the result to -1..1, and then resets the stored point. Separately, OnDisable copies moveHorizontal into waitRBHZL, and Reborn copies it back. The comment there says OnEnable zeroes the live value, so this stored copy is what survives. Neither name says what the field holds. The first is a typo for "mouse", and the second is an abbreviation whose meaning is unclear from the code alone. I'm renaming them to lastMousePointX and rebornMoveHorizontal. The second name ties the field to Reborn and to moveHorizontal, which is exactly how it is used.

Both fields are private and the first has an explicit private modifier. waitRBHZL has no modifier, so it is private by default in C#. The rename should therefore stay inside this class, but I still need to check the rest of the project for reflection or string references to either name. If the component's field values are saved in scenes or prefabs, a rename could affect them. Neither field is marked as serialized here, though, so that is probably not a concern. Every use needs updating: the declarations, Reborn, OnDisable, and the three spots in the mouse handling. No logic changes. A test would pin down two things. Disabling and then calling Reborn should restore the pre-disable moveHorizontal. A drag should still move moveHorizontal by the same amount and stay within -1..1.